The poster list built from the media player plugin ignores the plug-ins. It only pulls CouchPotato movies, so a library plug-in such as Kodi contributes no posters to that list. The list should include posters from every active plug-in that is set to supply its library.

Today getNewPostersListFromMediaPlayerPlugin raises OnGettingNewPosters, logs, and then walks getCouchPotatoMoviesList(cache). It adds each movie not already in newMovieslist. The method's name and doc comment promise media-player content, but nothing here touches activePlugins. A Kodi plug-in's getPosterLibrary output therefore never reaches this list. I'll instead loop over activePlugins, keep only those whose getlistfromlibrary() returns true, and take each one's getPosterLibrary() entries. The existing Contains check still filters duplicates, including across plug-ins. Plug-ins that don't opt in to library lists stay out.

That leaves the cache parameter unused. I'll keep it so callers don't break, and say in its doc that it isn't read, because the plug-ins' lists are taken as they are. Whether CouchPotato results still need to reach the poster set somewhere else needs a look. For the test, I'll build an uninitialized PosterController, give it the Kodi plug-in as its only active plug-in, make sure LogWriter exists, and assert the returned posterids match the plug-in's library in order.